On the item entry screen, the sale rate is not calculated according to the sale-rate mode chosen in its own dropdown. Whether it is worked out as a markup on the purchase rate, a discount off MRP, or a discount off the sale rate seems to follow a different dropdown. It should follow the sale-rate selection, so that entered rates come out right.

In the three branches that compute the sale rate, the mode is read from cmbStkRt.SelectedIndex. Index 0 adds SlrtVal percent to the purchase rate. Index 1 takes SlrtVal percent off the MRP. Index 2 takes SlrtVal percent off the existing sale rate. The percentage SlrtVal belongs to the sale rate, and each branch carries a "//sle" marker, so the mode should come from the sale-rate combo, cmbSRt. The cmbStkRt name probably belongs to the stock-rate setting, so today the sale-rate choice is ignored and the stock-rate choice drives the formula instead. I am only swapping the combo that is read in these three conditions. The formulas and the SlrtVal != 0 guards stay as they are.

I still need to check that cmbSRt lists its options in the same order: index 0 for markup on purchase, 1 for off MRP, 2 for off sale rate. If it doesn't, the indexes will point at the wrong modes. Any stock-rate logic that rightly uses cmbStkRt elsewhere is left alone. A test should set cmbStkRt and cmbSRt to different indexes and confirm that the result follows cmbSRt. The worked examples in the comments give the expected values: 100 with 20 gives 120, 250 with 10 gives 225, and 200 with 10 gives 180.